Setting string fields on a LAP entry silently drops the last character: a name or text written through these setters reads back one character short. Long names are also cut one character shorter than the documented 253-character limit that NameLength reports. Stored strings should come back exactly as written, and oversize names should keep exactly 253 characters, so that saved files carry the correct names.

Both setters marshal the managed string to ANSI and call strncpy_s into the entry buffer, at offset 1036 and offset 1291. The count argument is 0xFFFFFFFF, which I read as the truncate mode. The destination size passed is value.Length, or 253 for names of 255 characters or more. In truncate mode strncpy_s reserves one byte of the stated destination size for the terminating null. So a size equal to the string length keeps only Length−1 characters, and an oversize name keeps 252. The cause is treating the destination size as a character count. The fix is to pass the length plus one, so the terminator has its own byte. I am not changing the count to an explicit length, because truncate mode already gives the bounded, null-terminated copy I want. I also update the comment to say that oversize names keep 253 characters.

An empty string currently passes a destination size of zero, which strncpy_s probably rejects. With the fix it writes just the terminator. Whether the field at 1036 also needs a cap depends on its size in the entry, and that still needs a look. A test should check that a short string reads back unchanged, that a 255-character name reads back as its first 253 characters, and that an empty string reads back empty.